On the karigar issue/receipt screen, choosing a process is meant to narrow the karigar box to only the karigars mapped to that process. No test covers this, so it could break unnoticed. Also, when the box is refilled, a karigar the user has already picked is lost even if he is mapped to the process. The narrowing needs a test, and that karigar should stay selected.

When cmbProcess loses focus, cmbProcess_Leave loads that process's settings and calls GetKarigarListByProcessID. If that returns any rows, it refills cmbKarigar with them through ComboUtils.FillComboBox. If it returns none, the box is left unchanged, so a process with no mappings does not empty the list. The refill rebinds the box and drops the current selection. I want to read cmbKarigar.SelectedValue before the fill and assign it back afterwards. If the karigar is not in the new list, that assignment probably does nothing. I prefer this to skipping the refill when a karigar is already chosen, because the list must still narrow.

The test should follow what a user does. It logs in and inserts two karigars, both Customer rows with CustType 44. It adds a process in ProcMaster and maps only one karigar to it in ProcessCustMap. It then calls GM.RefreshInitialTable so the screen sees the new rows, and opens a new voucher. First it asserts that the unmapped karigar is listed. Then it focuses cmbProcess, sets its SelectedValue, and moves focus to cmbKarigar so that the Leave handler really runs. Finally it asserts that the karigar IDs in the list are exactly the mapped one. Closing the form before that last check must not change the items it reads.